The chase play order enum is being renamed, so the bounce member is no longer called BounceForwards. The touch chase control still refers to that old member and must follow the new name. Bounce playback should keep stepping forward and back as before.

The step-advance logic in the chase control works like this. It moves CurrentStep up for Forwards, or when the order is BounceForwards and bounceForward is set, wrapping 10 back to 0. It moves it down for Backwards, or when bouncing back, wrapping -1. Any other order picks a random step. The enum in the Acw.Titan namespace drops BounceForwards. Other code that used old enum names, such as master types, is moving to the new ones at the same time. So this control stops compiling unless it points at the new member, Bounce.

I'll swap the name in both conditions and in the comment that lists the orders. The bounceForward and bounceBack flags and the wrap bounds stay untouched, so behaviour should be identical. Other callers of BounceForwards, and anything stored by enum value or name, probably still need a look. A test should confirm that Bounce still steps forward, wraps from 9 to 0 when moving forward, and steps down when bouncing back.